Most of the device tests begin by signing in through the UI, and each one repeats the same six steps inline: tap apply, tap button_myartec, type the email, type the password, tap loginButton, wait 3. This appears in every support-ticket test, in the push-notification test and in the resellers map test. If the test account or the login screen changes, every copy has to be edited by hand, and one copy could easily drift from the rest. The sign-in should be defined once and reused, without changing what any test does or checks.

Each test here builds its script by passing a long run of strings to `_servers.RunDeviceAsync`. The first six entries are always the same sign-in: "tap apply", "tap button_myartec", "type email anna.meyer@example.com", "type password Secret123", "tap loginButton", "wait 3". After that come the steps specific to the test, such as "tap support_help", the waits, "item ticketsList N", typing into the comment box or attaching a file. The one exception is `PushNotificationOpensItsTicket`. It sends a push before signing in to show that a notification received while signed out is dropped, so in that test the sign-in sits in the middle of the script. The resellers test in the other file has the same six steps at its start.

The problem is plain duplication. The email, the password and the closing "wait 3" are written out in every test. In some tests they are split across two lines and in others kept on one, which makes a small difference between copies harder to notice. There is nothing wrong at runtime. This is about how easy the tests are to maintain.

I want the sequence to live in one place, as a static collection of strings named `SignIn` on `AccountTests`. The account tests are the natural owner of sign-in, and I still need to check whether something similar already exists there. One option is a helper method that signs in and then runs the remaining steps. It would cover the common case but would not fit the push test, where sign-in comes between two pushes. Collection expressions with a spread fit every call site. Each call becomes `[.. AccountTests.SignIn, "tap support_help", ...]`, and the push test becomes `["push …", .. AccountTests.SignIn, "push …", "notification 0"]`. Because the same form handles a prefix and a middle position, the scripts keep reading as plain step lists. This depends on `RunDeviceAsync` taking its steps as a `params string[]` or a similar collection parameter, so one array argument can be passed where separate strings were passed before. It also needs a C# language version with collection expressions, which I should confirm in the test project settings.

The sequence has to stay exactly the same. Every current copy ends with "wait 3" before the next step. Some tests follow it with "wait 1" and one with "wait 2", and those waits stay at the call sites, so the timing after login does not change. The computed steps in the attachment tests, such as `$"pick {big} {file}"`, `"pick " + file` and `$"tap \"{name}\""`, stay as ordinary elements after the spread. `SignIn` should probably be exposed as something that callers cannot accidentally change, though spreading works with any enumerable, so an array or a read-only list would both do.

Besides this file, the resellers map test needs the same treatment. Any other test that still types the credentials inline should probably be switched too, and I should search for "anna.meyer@example.com" to find them.

I change none of the assertions. The tests themselves show whether the refactor is correct: the ticket list still shows "3 items" after refresh, ticket №501 opens from position 1, the comment appears under №502, the attachment checks still pass, and "request: Signed out" is still absent in the push test. If `SignIn` lost a step or changed its order, these tests would fail at login, so no new test is needed.